The guild screens are only partly covered by the end-to-end people tests. Donating gold for cash, the message board, searching a guild by name, and the rob-transport help page have no tests. Neither do a boss editing the short description, a refused level-up, or accepting an application. The activity tab (money car, car refresh, fire lighting and worship, guild war), the skill tab and the guild help page are also untested. A regression in any of these flows, or in the packets they send, would go unnoticed. The tests should drive each flow and check both the bytes sent and what the screen shows.

Right now the guild tests in PeopleTests click through the donate window but only donate money before closing GoldPlusWindow. They open the guild list without searching it and list the rob-transport cars without opening the help page. In the boss's guild they only check the job label, the dissolve button and the money. Much of UIGuild's behaviour is never exercised: the gold donation, the message board, the query window, the announcement and short-info editing, the level-up check, the applications tab, and the whole activity and skill tabs. A broken packet layout or a window that fails to close would pass today.

I want to extend the existing flows where the state is already set up. After the money donation I click DonateGold_OnClick and assert the 5 90 payload of kind 11, 1, 20. The donation count re-query "5 98 010B" and the cash label of 80 come next. Then I open the message board and check the newest-first item "明晚八點攻城". I type and send "收到", assert 21 33 carries that text, and expect Item0's name to become "Hero(成員)". After closing, no "messageItemController/" entry may remain on screen. This close check matters because hidden-but-rendered windows are a common leak. I apply the same pattern to queryGuildWindow after a 21 10 search returns the boss WuSong. In the rob-transport screen, NewHandBook_OnClick should show the "劫鏢" tutorial, closed through UITutorial.

For the boss's guild I edit the short description through UIInputBox and assert 21 7 with "同舟共濟". The notice window's label should update too. A level-up attempt must be refused with "家族發展度不足", and LvPlusWindow must be gone after closing. On Tab3 I accept ZhuQue's application: the 21 3 payload is a byte 1 then the id 2006 as uint. The message "已送出申請" appears and the item's name disappears.

The activity and skill tabs are a separate concern, so I give them their own fact, GuildActivitiesAndSkillsAreTaken, rather than lengthening an already long test. It sends the money car for 300: kind 52, count 1, price 300, then 1 and 0, which I read as the car's index plus one more field that I still need to confirm. It also checks the run counter moving from 0/3 to 1/3. A refresh costs cash (kind 48, 10), leaving 90. The fire is lit (kind 49, 200), the lighter shows as Hero, and worship sends 21 61, with the hint confirming it is done. The skill tab learns 7001 through 6 1. I need to check that the Hex overload takes a ushort followed by an int literal as intended. Lv should read 1. Finally the ground's guild war opens UIActivity_ArathiBasin. The help page shows "家族運鏢".

The tests depend on the fake server answering these opcodes with the stated data. That covers the board's seed message, 白虎堂's boss, ZhuQue's pending application, insufficient development, cash balances and skill 7001's name. That fixture data probably needs checking, and possibly extending, before these pass.

One edge case is ordering: the cash values (80 and 90) assume each test starts from a fresh town run. That holds because each uses its own GameRun.InTown(). Another is that UICheckBox confirmations must be clicked before the packet waits, or WaitReceived would hang.